In the personal (non-shared) document tree, checking an item and pressing Delete refreshes the tree but removes nothing. The checked item should be removed, as it already is for folders in the shared view, so users can clean up their own documents.

In both delete handlers, the non-shared branch calls deleteObject only when the dataset has more than one row and the node's value differs from obrobljen. With a single matching row, the first test fails. The value test also looks inverted: it skips exactly the item that was looked up. Probably obrobljen holds the value the query resolved for this node, so the intended rule is to delete when at least one row exists and the value matches. I will change it to Rows.Count > 0 combined with node.Value.Equals(obrobljen), and leave the deleteFolder path for the shared view as it is.

The same condition appears twice in this file, and both copies must change together or the two paths will behave differently. Any further checks on ownership or document limits stay inside deleteObject. A test should check a podatki row for the user, then post back Delete in the non-shared view. It should confirm that aktiven becomes 0, that the unrelated podatkitemp row is still there, and that the tree still refreshes.